The paint routine of the time-edit control builds its off-screen image in a local variable called `bird_bmp`. The name is unclear and says nothing about what the variable holds. Please give it a plain name so the drawing code is easier to read and maintain. Rendering must stay exactly the same.

In the painting method, I create a `Bitmap` the size of the control and wrap it in a `Graphics` object, `g2`, with anti-aliasing and high-quality compositing turned on. I draw the control onto it, including `DrawCalendarButton(g2)` when that branch applies. Then I copy the bitmap to `g` at 0,0 and dispose `p`, `g2` and the bitmap. The local is named `bird_bmp`, and it is unclear what "bird" is meant to say. The buffer is just the off-screen surface for the whole control.

I'm renaming it to `bitmap` everywhere it appears: the declaration, the `Graphics.FromImage` call, the `DrawImage` call and the `Dispose` call. It is a local, so nothing outside this method can refer to it. The order of drawing and disposal stays as it is. No behaviour changes, so a visual check that the control still paints the same and the project compiles is enough.